Three small correctness problems need fixing. When a document has no items, the InlineDocument validator should report only the missing items and not also a spurious total mismatch. Custom properties holding fractional numbers, such as a quantity of 0.35, should survive a JSON round trip instead of failing to read. Converting a DateTimeOffset to a document's created-at time should keep the offset's own wall-clock time rather than shifting it to the server's local time zone.

In the InlineDocument validator, the rule that compares the document total against the sum of the items runs whatever the state of Items. When Items is null, that comparison cannot hold, so "itemsSumMismatchTotal" appears on top of whatever the items rule itself reports. I'm adding a When condition so the rule only runs when Items is not null. I'm not touching the predicate body. In SystemTextJsonPropertiesConverter, every number token goes through reader.GetInt64(), which can't handle 0.35. I'll try Int64 first and fall back to GetDouble, so integers still come back as long (the 7L assertion keeps holding) and fractions come back as double. ToDocumentCreatedAt currently uses dt.LocalDateTime, which converts into the machine's zone. Using dt.DateTime keeps the clock time exactly as written in the offset, and the Kind is still Unspecified.

For tests, I'll check that validating a document with Items set to null produces no "itemsSumMismatchTotal" error. The list of expected errors for the bad document stays as it is, including the total mismatch, since its items are present. The property round-trip test gets a ["quantity"] = 0.35 entry, and the test asserts it reads back as the double 0.35. A PrimitivesTests case uses a +5 offset, so it gives the same result on any machine, and checks that 13:45:10 stays 13:45:10.